Publishing a map has two problems. First, when the server answers a create request with an error in its JSON body, the editor still reports "Item Created" and stores an empty identifier, so the next publish goes down the update path wrongly. Second, an update fails when the map has no preview image. The editor should report create errors as failures and allow updates without a preview.

In the create-request completion, once the transport succeeds I parse the body into UploadResultData and go straight to "Item Created" at 50. Then I write result.identifier into meta.CustomIdentifier and call _updateSerializedDataAction. A server-side error in the body is never checked, so an empty or bogus identifier gets persisted, and the next publish takes the update path for an item that doesn't exist. I'll branch on result.HasError. On error I report "Create Failure!" with result.message at 100 and call _publishingFinishedAction(false). The identifier is not touched. I'm also clearing _uploadRequest before doneCallback so a finished request isn't left around for later checks. It's worth a look at whether the other completion handlers do the same.

For the update, GetPreviewData can probably return null when there's no preview image. Today that null goes straight into a MultipartFormFileSection. I'll add the "preview" section only when there is data, and let the server accept a payload-only update. Tests should cover an error JSON on create (failure reported, no identifier saved) and an update with a missing preview (request still built with the payload).